The U2A6 port validation reports required parameters as missing even when they are configured. The presence check runs before intermediation against the raw repository, but it never recognises a configured parameter, so users get false errors and cannot trust the result. A required parameter should be flagged only when it is truly absent, and still be flagged once for each time it is listed. The U2A6 validation class is also declared in two source files and needs to build as one factory-registered class.

The presence check collects required parameter paths into tempValidationList and de-duplicates them. It then calls Repository.GetParameterValues with each full path and gathers itemValue.Value.ToString() into configuratedParams. Finally it keeps every path that configuratedParams does not contain. That compares parameter values with parameter paths, which almost never match. So a configured parameter looks missing, and the lookup by full path may not resolve as intended either.

I will query by parameter name instead: the last segment of each path, via GetElementLastInArray('/'). For each value returned I collect its DefinitionRef(). A required path counts as present when any collected reference contains it. Querying by name may return values of same-named parameters in other containers. Requiring the reference to contain the full required path should filter those out. Containment is looser than equality, though. A required path that is a prefix of another parameter's path could match by mistake, and I should check whether any paths are related that way. Filtering still runs over the original list, not the de-duplicated one, so a parameter listed twice is still reported twice, as the comment says.

The class is also declared in another file, so this declaration becomes partial. The ObjectFactory attribute stays here and the other file drops its copy, so the factory registration is not duplicated. I am removing the PortFilterGroupU2A6_292/176/156/144 fields from this part; their uses, and whether the other part already declares them, still need a look. A test should show that a configured required parameter is not reported, that a missing one is reported, and that a parameter listed twice gives two reports.